On the comfort settings screen, the thermostat alert time label gets a font but is never bound to the view model. Changing the thermostat alert time leaves that label stale, while the other alert-time labels update. The thermostat alert label should show and track its current value the same way the others do.

In OnCreate the binding set ties the title and three alert-time labels to the view model. The comm-lost label, for example, goes to AlertTimeGatewayCommLost through AlertMinuteDurationUpperValueConverter. The settings_comfort_alert_time_thermostat_alert label gets a font but no binding, and a comment admits that AlertTimeThermostatAlert changes do not update it through this binding set. The cause is simply the missing binding. The alert-time change messages the activity subscribes to probably do not refresh this label directly, though that handler still needs a look.

I'll bind the thermostat label to AlertTimeThermostatAlert in the same set, with the same converter, so it formats exactly like its siblings. That is better than setting the text by hand in the message handler, which would duplicate the formatting and could drift from it. I'll also update the comment and the OnCreate summary to say all four labels are bound. A test should confirm that the thermostat label shows the converted value on load and updates when AlertTimeThermostatAlert changes.